The service client hangs callers whenever something goes wrong. Sign-in, registration, posting a question and every list download swallow failures, or let them escape on a background thread, so the completion event never fires and the UI waits forever. Several results are also wrong. A user with no avatar signs in with their citizen type read into the avatar. Posting a question throws away the session cookies. Asking for a given page of a tag's questions always returns the first page. Every operation should always report back, on failure as well as success, and should return correct data.

Right now each asynchronous operation in this client has one of two failure modes. The sign-in and registration lambdas wrap their work in try/catch, but the catch blocks are empty, so a network error or parse error just vanishes. The download callbacks (DownloadTopicListCompleted, DownloadTagListCompleted, DownloadQuestionListCompleted, DownloadTagQuestionListCompleted, DownloadUserListCompleted) and PostQuestionStreamCallback have no try at all. EndGetResponse or the deserializer can throw there on a thread-pool thread. Either way SignInCompleted, RegistrationCompleted, QuestionPosted or the matching *Downloaded event never fires. Anything awaiting that event, a page or a test, just waits.

I want one rule: every code path raises its completion event exactly once. I'll put the whole callback body inside a try. The success path raises the event with the real data. The catch raises the same event with a failure value. For sign-in that means SignInCompletedEventArgs(false, ex.Message) with an empty User, so callers never dereference a null UserAccount. For registration it means RegistrationCompletedEventArgs carrying a new User(). For posts and downloads it means the usual event args with null data and DateTime.UtcNow. I could add a separate error event, but that would force every subscriber to listen twice. Reusing the existing event keeps subscribers unchanged except for a null check. The category download already logs the exception, and I'll have it raise CategoriesDownloaded with null as well. Where the exception variable is no longer used, I'll drop the name.

The avatar bug comes from parsing the UserInfo block. It splits on "||" with StringSplitOptions.RemoveEmptyEntries. When the avatar is empty, the empty field is dropped, so index 1 becomes the citizen type and index 2 is out of range. That throws, and the silent catch used to hide it. Using StringSplitOptions.None keeps positions fixed, and the avatar comes back as "". The sibling sign-in code does the same parse and needs the same fix. Its form body should also FormEncode the username and password, so values containing '&', '+' or '%' survive.

PostQuestionCompleted replaces cookieContainer with a brand-new CookieContainer before adding the response cookies. That discards the sign-in cookies, so the next authenticated call goes out without a session. Taking request.CookieContainer keeps the existing cookies and adds the new ones to them. I should check that PostQuestion really assigns a container to the request. If it doesn't, Add would throw, though the new catch would at least report the failure instead of hanging.

GetQuestionsForTag accepts pageNumber but builds a URL without it, so every call returns page one. The URL needs the page segment in the form "/page/" + pageNumber + "?format=xml". I still need to confirm that the server's tagged-question route accepts that shape.

Tests should pin down each piece, for both client versions. Register a user with an empty avatar, sign in, and assert that Avatar is "" and CitizenType is "Citizen". Register and sign in with a name and password containing '+', '&' and '%'. Post a question body with '&', '+' and '%', and check it round-trips. Post enough questions under one tag to spill onto a second page, and check that page two lists the first one. That depends on the server's page size, so the test should use whatever that really is. A test that points the client at a refused or broken connection would show that each event still fires with null data or a failed sign-in instead of timing out.